Inserting copied rows into a subject table puts the sequence numbers (sno) out of order. When a row goes in ahead of existing rows, the existing row at that position keeps its old number, so two rows share an sno and the order after reload is wrong. When rows are appended at the end, a position value left over from the insert can affect what follows. Separately, in tongsub mode the sp3 value read for a clicked row can come from the wrong row, or fail outright. Row order and values should stay consistent after these operations.

In the click handler, when is_tongsub is set, selected_3 is read as arrdel3[selected_no]. selected_no is a derived index, and the comment below it says it stays -1 when the clicked row and every row before it carry sp_i. So this lookup either throws or reads a row other than the one the user clicked. selected_3 is meant to be the sp3 of the clicked row, and clicked_index is that row's position, so I index arrdel3 by clicked_index. I'm leaving the later selected_no indexing that the comment warns about for separate handling. I still need to check that arrdel3 is filled per displayed row, so that clicked_index is the right key for it.

The insert routine has two paths. When the target is at the end, it inserts at doc_cnt with sno = doc_cnt and runs custCmd, and jindo_idx keeps its value. Code later in the routine probably checks jindo_idx again, for example against doc_cnt, and could then act on the row that was just appended. Setting jindo_idx to -1 after the append marks the insert as done. I still need to check every later use of jindo_idx to confirm that -1 is treated as "nothing pending".

The real renumbering bug is in the masterReader loop. When the loop reaches the insert point, it inserts the new row with sno = knumber2, but the existing row read from masterReader keeps its original sno. The result is a duplicate sequence number, and every later row is off by one. The fix is to increment knumber2 right after the insert and then update the current row, where sno equals masterReader[0], to the new knumber2, so the displaced row moves down one slot. The trailing knumber2++ then continues numbering from there for later rows. I also increment knumber each pass so the two counters stay in step. That step depends on how knumber is used elsewhere, which I still need to check. I'm updating each row in place rather than deleting and rewriting the table, because the loop already visits every row in order.

A test should insert a row at the start, in the middle and at the end, and then check that the sno values are unique and contiguous and that the original rows stay in their relative order. Another test should click the first row in tongsub mode when the rows before it carry sp_i, and confirm that selected_3 matches that row's sp3 entry.